The scoreboard's setup passes three booleans to the team roster widget under local names that do not describe what they control. A reader could easily misjudge how the roster behaves. The names should state each flag's real effect, and the scoreboard must behave exactly as it does now.

In Initialize, the scoreboard builds a TeamRosterWidgetController from m_scoreboardOverlay.PlayerEntries and three locals: showRoster = true, highlightLocalPlayer = false and showReady = true. As I read the constructor, its parameters are about hiding empty slots, hiding the local player, and hiding rows until the player is in game. The current names suggest showing and highlighting instead, which is probably the opposite sense. Anyone tuning the scoreboard from these names could flip a flag that is actually correct. I still need to confirm the constructor signature before I rely on that reading.

The behaviour is right, so I keep the values true, false, true. I change only the names so each one mirrors the parameter it feeds. I won't invert the values or rename the constructor parameters. That would be a real behaviour or API change, not a clarification. CharacterSelectionController builds the same widget with highlightLocalPlayer and showReady, so I rename those to match. Its inline literal true stays as it is. The check is simple: the scoreboard and character selection rosters should look exactly as before.